Reading the session's exception stack has two faults. Afterwards the stack comes back in reverse order. When the session has no stack at all, a NullReferenceException escapes instead of behaving like an empty stack. Reading the stack should leave it exactly as it was and should return quietly when no stack exists.

ToArray pops everything into sscExpList and then pushes the items back in list order. The first item in the list is the former top of the stack, so it gets pushed first and ends up at the bottom. Every read therefore reverses the session stack, and a second read gives the opposite order from the first. I need to push back from the last list element to the first so the old top returns to the top. The returned expArray keeps top-first order; only the restore order changes.

PopFromSession casts the session entry and calls Pop on it without checking. With no stack stored, that is a NullReferenceException. ToArray and Clear only catch InvalidOperationException, which is what an empty stack's Pop throws, so the exception escapes them. Throwing InvalidOperationException when the stack is null lets the existing catches handle both cases the same way, and the callers stay unchanged. The doc comment on PopFromSession should say this. Tests should check that two ToArray calls in a row return the same order, and that ToArray and Clear on a session with no stack do not throw.